The bootstrap launcher only works when its file is named exactly "setup.exe". Users often end up with a renamed copy, for example "Setup (1).exe" after a browser downloads it twice. When that happens, on a machine with SharePoint 2013 the launcher does not find install.exe.config beside it and cannot patch it, and it cannot start install.exe either. The launcher should find install.exe.config and install.exe in its own folder whatever its file is called. The tests should also cover a renamed launcher, so this does not break again.

Right now the bootstrap builds both paths by taking Assembly.GetEntryAssembly().Location and replacing the text "setup.exe" with "install.exe.config" or "install.exe". The comment above it already warns about the catch. If the file has any other name, the Replace does nothing, so configpath ends up pointing at the launcher itself. Loading that as XML fails and drops into the catch. Process.Start would also target the launcher rather than install.exe. The replacement is also case-sensitive, so "Setup.exe" fails the same way. It is purely a string trick, not a path operation.

My fix is to take the launcher's directory with Path.GetDirectoryName and use Path.Combine to join the fixed names "install.exe.config" and "install.exe". I considered keeping Replace and making it case-insensitive, or swapping only the file name. Both still depend on the launcher's own name, and the only thing that matters is its folder. While I'm in there I'll wrap the registry key in GetModernInstalled in a using block so it gets disposed. The behaviour stays the same: a missing key still returns false, and only a string value "Installed" returns true.

The test class copies setup.exe once in its constructor under a fixed name. I'll move that copy into RunSetup and give RunSetup a launcher parameter that defaults to "setup.exe", so each call can save the launcher under any name. The copy passes overwrite true because the test calls RunSetup twice with the same name. The bin path becomes a static field so RunSetup can use it. The name may contain spaces and parentheses, so I'll put quotes around it in the mono argument string.

The patch test becomes a Theory with two cases, "setup.exe" and "Setup (1).exe". The second one fails under the current code, because the config never gets a startup element. Running setup twice and asserting exactly one startup element with a v4.0 supportedRuntime pins down both things: the renamed launcher finds the config, and a second run does not patch it again. It is probably worth looking at whether the non-SharePoint test should also run under a renamed launcher, but the patching case is the one the bug affects.